After a screen is deleted or its tile is moved, the editor can keep pointing at a screen other than the one on display, so new objects may land on the wrong screen. Resize handles also stay visible on objects that are no longer selected. The current screen and the visible handles should always match what the user sees.

Right now `LoadRefreshScreensConfig` clears `SelectedScreen` only when that screen is missing from `ScreenList`, and then refreshes the document. That covers deletion, but not a moved tile. Since the window's refresh path is now going to reset `currentScreen` and `_ScreenView.SelectedScreen` to null before it checks whether any screens exist, and the move handlers will set `currentScreen` to the moved screen, this check in the view is redundant. I'd rather have one owner of screen selection than two that can disagree, so I'm dropping it. The edge case is an empty `ScreenList`, where the selection has to end up null.

For the handles, `HideResizeThumb` loops over `SelectedObjects`. Any object whose thumb is still showing after it leaves that collection keeps its handle. Looping over every `MovableObject` in `ObjectsCanvas` fixes that. The single-select path, which hides each thumb inline, can then stop doing so. I still need to confirm that path, or its caller, actually calls `HideResizeThumb`. A test should check that selecting one object leaves no other object's thumb visible.